The MainFrame source in Velteto.BodeAnalyzer.UI has a long using block, and many of those namespaces are no longer referenced. The dead imports hide what the file really depends on and keep old library ties visible. The file should import only what it uses, and it must still build the same.

The file imports many namespaces that the code it still holds probably no longer touches. These include ImpedanceAdapter, ExternalCoupler, ProbeCalibration, UI.Dialog, Analysis.ComponentModel, AFE, XPTable.Models, BodeExtensions, the SCPI namespaces, Utilities, OnlineTest.VPC and DataVisualization.Charting. MainFrame is a partial class. Handlers such as printing and key handling now sit in another partial file that carries its own using directives, so this file's list no longer matches its body. Unused usings do nothing at runtime, but they blur the real dependency picture and invite ambiguous type names. I am dropping the unused ones and keeping Measurement, Sweep, SingleFrequency, Device, Properties and BodeLibrary.IPC.

The risk is a directive that is quietly still needed. That could be an extension method from BodeExtensions or Utilities, or a type name resolved through one of these namespaces. I still need to check the remaining code for those. A clean build with no new errors or ambiguity warnings is the real test. No behaviour test is needed, because nothing runs differently.